The storyboard prompt-building code is hard to read because many signatures and locals spell out full namespaces, such as TELTATRO.VideoProducerContext.Core.Domain.Storyboards.Model.Storyboard, System.Collections.Generic.IReadOnlyList and System.Guid. This happens even where neighbouring parameters in the same method already use short names like Keyframe or Scene. The mix is noisy, inconsistent and makes diffs and reviews harder. I want these files to use plain type names throughout, as the rest of the code does. The prompt text they produce must not change at all.

In the keyframe image prompt composer, Compose, CharacterParagraph, AttachesACharacterSheet, LocationParagraph and ScenePicture take a storyboard typed with the full TELTATRO.VideoProducerContext.Core.Domain.Storyboards.Model path. Next to it sit parameters such as Keyframe and IReadOnlyList<ReferenceImageName> written short. Inside, the locals for CharacterSheet, Location and LocationView are qualified the same long way. The separate-prompts builder, SceneRecords and StoryboardContextText do the same with System.Collections.Generic.List, IReadOnlyList, IEnumerable and System.Guid. None of this changes behaviour. It only makes the lines long and the style uneven.

Since Keyframe and Scene already resolve unqualified in the composer, the Model namespace is in scope there. Storyboard, KeyframeCharacter, CharacterSheet, Location and LocationView should resolve the same way. For the collection types and Guid, the files probably rely on implicit or global usings for System and System.Collections.Generic. Short names like IReadOnlyList<string> already appear in the composer's own Compose signature, which supports that, but I should confirm it for each file I touch. In the separate-prompts file, the using for TELTATRO.VideoProducerContext.Core.Domain looks unused once the qualified names are gone, so I can drop it. I still need to check that nothing else in that file depends on it.

The other option is to add alias usings or leave the qualifications where they are. Aliases would add indirection for no gain when plain names already work beside them. I can't tell why the qualifications were written out in the first place. The one thing that would justify keeping them is a real name clash, and Location is the name most likely to collide with another type somewhere. So I want the compiler to tell me, not assume, that every shortened name still resolves to the Storyboards.Model type and is not ambiguous or silently bound to something else. If a clash does turn up, I'll qualify just that one spot and not the whole file.

Other files in the project likely carry the same pattern, and it makes sense to clean them in the same pass so the codebase reads consistently. The scope stays strictly mechanical. I'm not changing method bodies, comments, visibility or parameter order, so the internal helpers CharacterParagraph, LocationParagraph and ScenePicture keep their signatures for any callers and tests that use them.

Because no behaviour should change, the check is mainly that everything compiles without new ambiguity warnings. Beyond that, the existing tests on composed prompt text should pass unchanged: the character paragraph, the location paragraph with and without a view name, the empty paragraph for an unknown sheet, and the SeparatePrompts output. If coverage there is thin, it is worth pinning down the exact strings Compose and SeparatePrompts.Of return for a representative storyboard. That way a type accidentally bound to a different declaration would show up as a failing test and not as a silent change in prompts.